On the run stats screen, cancelling the opening animation stops only the most recent routine, so the "+score" pop-up animations keep playing after the player skips. The screen also never shows the player's current gold. Skipping should halt every running animation on the panel, and the gold amount should appear whenever the panel is filled in.

CancelOpenAnimation calls StopCoroutine on fresh AnimatePowersEntry and AnimateMedalsEntry enumerators. As the doc comment on it says, those calls don't match any running instance. Only _lastRoutine is really stopped, so AnimatePlusScore routines started with StartCoroutine run on after a skip. I could keep a handle to each of those routines, but the skip means "stop everything this panel is animating," so StopAllCoroutines on the behaviour is simpler and can't miss one. I'll update the comment to say so. The existing _lastRoutine check stays; it becomes redundant, but it does no harm. One risk: any routine on this component that isn't a panel animation would now stop too. I need to check that nothing like that runs here.

For gold, the method that fills time, enemies and final score should also push SemiSingleton<PlayerManager>.Instance.GetNGold() through an UpdateGoldValue helper. That helper and its text field probably need adding elsewhere. A test should check that skipping leaves no routine changing score text, and that the gold text matches the player's gold after setup.